Every long-running button handler in the AIS tools form repeats the same boilerplate: show the wait cursor, disable the button, catch and report errors, then restore the cursor and re-enable the button. The handlers should share this behaviour so that the Clean, Filter and Create Tracks buttons act the same way and stay consistent.

Today btnClean_Click sets the form's cursor to the wait cursor and disables btnClean. It then runs the clean work inside a try, reports any exception through clsStatic.ShowErrorMessage, and in a finally restores the default cursor and re-enables the button. btnFilter_Click and btnCreateTracks_Click repeat the same scaffold, each with its own button. I'm adding one private helper, Run, on the partial form. It takes the button and an Action and wraps the work in that same cursor, enable, catch and finally sequence. Each handler then passes only its body as a lambda.

A base class or a flag-based wrapper would be heavier than the pattern needs. The lambda keeps the existing body intact, including the early SavePreviousClean call and the CreateArcInfoItems calls. With the cursor handling gone, this file no longer needs System.Windows.Forms, so that using directive comes out. A test should check that clicking Clean still disables and then re-enables btnClean, and that a failing clean still reports its error instead of throwing out of the handler.